The hook event accessors for EnumHelper.GetEnumDesc cast the incoming hook delegate to Delegate before handing it to HookEndpointManager, and many other hook shims do the same. This cast is redundant noise. The hook accessors should pass the delegate straight through, matching a single clean style across the project.

The GetEnumDesc event in the On.Menu.Remix.MixedUI hooks resolves the static method by reflection, with Public, NonPublic and Static binding flags and a single Enum parameter. Its add and remove accessors then call HookEndpointManager.Add and Remove with the typed hook_GetEnumDesc and an explicit (Delegate) cast on value. A hook_GetEnumDesc is already a delegate type, so it converts implicitly to Delegate. The cast adds nothing to how the call is resolved. The generic type argument already carries the specific type, so dropping the cast should leave the hook and unhook behavior the same.

I'm removing the cast in both accessors and keeping the method lookup exactly as it is. Add and remove must go on resolving the same MethodInfo, or removal would miss the added endpoint. The same cleanup belongs in the IL counterpart and in the other hook shims, such as the MinHeap, MenuShader, CrossfadeType and VulturePather ones, which use the same pattern. The remaining files probably need a sweep too. A test should attach and detach a GetEnumDesc hook and confirm it runs only while it is attached.